Inserting a selection-list item record for an inquiry, quote or order currently writes a transactions ID column along with the other fields. The insert should no longer store that column, so that it only persists the item's own data and stops depending on the order transaction link.

The insert statement for this entity lists IsSelected, ProductName, SystemSelectionListsID, [TransactionsID] and ItemOrder. It outputs INSERTED.RecordVersion. The parameter setup binds @p_TransactionsID from entity.OrderTransactionsId as a Guid. The need is to stop persisting that transaction link on insert. The column name, the value-list placeholder and the AddCommandParameter call have to go together. A leftover parameter with no placeholder is probably harmless, but a placeholder with no parameter would fail at execution. Keeping the column while passing null is another option, but that still couples the insert to a column we no longer want to write.

Other code still needs a look. An update statement, a select mapping or schema scripts may still reference TransactionsID or OrderTransactionsId on this entity. If the database column is non-nullable without a default, inserts will fail, so I should check the schema. A test should insert an entity and confirm that it succeeds, that RecordVersion is returned, and that no TransactionsID value is written.